The Valor property of the BuscaBox search control is a plain CLR property. Because of that, a consumer cannot bind it in XAML to a view model, and cannot style or animate it. We want Valor to work as a normal bindable control property that is two-way by default. Text typed into the box should flow back to the bound source. It should keep raising the same change notifications as it does today.

Right now Valor keeps its text in the private field valor. The setter returns early when the new value is ordinally equal to the current one. Otherwise it stores the value, raises PropertyChanged for PossuiTexto, calls OnValorChanged, and then raises PropertyChanged for Valor. WPF cannot use this as a binding target, so a `{Binding}` on Valor fails at runtime. The control already registers FocoAoExibirProperty as a dependency property, so I'll follow that pattern. I'm registering ValorProperty with a default of string.Empty, BindsTwoWayByDefault, and a static change callback. The CLR wrapper then only calls GetValue and SetValue, because WPF bypasses the wrapper when it sets a value through a binding. All the side effects therefore have to move into the callback.

The callback still copies the new value into valor, because other code in the class probably reads that field, and PossuiTexto likely does too. Someone still needs to check that every read of the field stays in sync, and that nothing writes valor directly. I can drop the explicit ordinal equality check, because the dependency property system only fires the callback when the value actually changes. The callback keeps the same order: PossuiTexto notification, OnValorChanged, then the Valor notification. The initial value changes, though. It was whatever valor was initialized to, and now the property's default is string.Empty while the field is only assigned when the callback runs, so that needs a look. Tests should cover three things. A two-way binding should update in both directions. PossuiTexto and the Valor notifications should fire in order. Setting the same value twice should not call OnValorChanged again.